The download and cancel buttons on the firmware form are only 29 pixels tall. On some systems, probably Mono or other font setups, their captions may not fit. The buttons should be tall enough to show their text in full, matching the other buttons across the app.

In this form's designer code, ButtondownLoad and ButtonCancelDownLoad are each 200 wide and 29 high, placed side by side at y = 12. At that height the captions "Download firmware..." and "Cancel" can get clipped when the font renders larger than in the designer. I raise the height to 35 and keep the width and locations unchanged. I don't switch to AutoSize, because that would make the button widths uneven. The other forms with the same 29-high buttons (ButtonUpdateFirmWare, ButtonSave, ButtonDelete) get the same 35, so the look stays consistent.

The extra 6 pixels push each button's bottom edge from 41 to 47. I still need to check that nothing sits just below the row at y = 12 that the taller buttons would now overlap, and move it if so. There is no logic change, so a unit test adds little here. A screenshot or manual check that the full captions show is enough.